The editor mishandles several ordinary failures. A file that fails to open from the Open dialog or the recent-files menu still disturbs the current document: the recent-files path clears its name, and the recent-files path also throws away unsaved changes without asking. A failed save crashes instead of reporting. Closing the live device connection leaves that connection as the current document. Printing hangs on a group or curve table taller than a page, and the servo table can run off the bottom. Item-list rebuilds leak row context menus. Errors should be reported, and the user's work and window state should stay consistent.

Today the form assumes every operation succeeds. In the Open handler, any non-null OpenedFile from QueryFileSelection is taken as the new document, even when its File is null. The recent-files handler loads the file without first calling ConfirmFileClose, so a dirty local document can be dropped silently. When the load fails, it sets FileName to null while the old File stays current. Save calls BmuCsv.WriteCsv directly, so a locked or read-only target raises an exception out of the menu handler.

For opening, I want one rule: a file that doesn't load changes nothing. In the Open handler I'll also require OpenedFile.File to be non-null before touching File, FileName or the recent list. In the recent-files handler I'll ask ConfirmFileClose before doing anything and return if the user declines. On failure I'll remove the entry from mruMenu but keep FileName as it is. For the New command, FileName is cleared before File is assigned. The File setter probably touches the title or the file name, so I'll clear FileName after the assignment so the new document really ends up without a path. I still need to check what that setter does.

For saving, I'll wrap the write in a try/catch. On failure I'll show "Couldn't save <name>: <message>" under the title "File Save Error" and leave File.Dirty true, so closing still prompts. I prefer this to checking writability up front because the write itself is the only reliable test.

When the online connection is closed and the current document isn't Local, I'll return the window to its no-document state. That means setting File and FileName to null and calling EnablingPropStartup, enabling ToolStripMenuItemEditBMUOnline and disabling ToolStripMenuItemSetSerialNumber. I need to confirm those two menu states match what a fresh start shows. Separately, RebuildItemList clears the rows but never disposes the ContextMenuStrip each row owns, so every search or tree change leaks menus. I'll dispose them before Rows.Clear. This probably assumes every row is given a strip when it is built, and I'll verify that in the row construction code.

The printing hang comes from the fit tests for groups and curves. A group taller than the margin area never passes the test, so each page ends empty and printing never finishes. The fix is to also let an item through when PrintCursor equals e.MarginBounds.Top. An oversized item then prints from the top of a fresh page and gets clipped, instead of looping forever. I'm not splitting tables across pages, because that would be a bigger redesign of the print data. The servo section has the opposite problem: it always draws wherever the cursor is. I'll give it the same kind of estimate: one and a half header lines, a small header line, and one small line per value. If the table doesn't fit and the cursor isn't at the top, I'll break out of the section. That should carry it to the next page, but I still need to check how HasMorePages is set after the switch. Alongside this, the curve-reading code in another file releases its lock in a finally block, so an aborted read leaves the device usable.

Tests should check the following. An unreadable file from either entry point leaves File, FileName and the recent order intact, and the bad recent entry is removed. Declining the recent-files prompt changes nothing. A failed save shows the message and keeps Dirty set. Closing an online session resets the menus. Repeated rebuilds release the old context menus. Printing a group, a curve table, or a servo table taller than a page finishes.